The IVentesNF525 interface is declared inside the same file as the StandardVentesNF525 form in the Ventes namespace. Other code that only needs the sales-screen contract has to reach into the form's file to find it. The interface should stand on its own, separately from that form, with its members and namespace unchanged.

Today IVentesNF525 sits at the top of the file, just before StandardVentesNF525, which derives from VForm and implements it. The contract is wide. It covers the note and debit-number controls, the detail and payment lists, the touch panels and split containers, the Diaporama, GetForm and InitNewDebit, and the EventProcessCmdKey event. Keeping it next to one implementation ties every user of the interface to that form's file.

I plan to take the declaration out of this file and put it in a file of its own, still in namespace Ventes. The member signatures stay exactly as they are, so StandardVentesNF525 and any other implementers or callers keep compiling with no edits. The new file needs the usings this one supplies for VTextBox, AvControl.ControlCode, BDetailVente, BReglementVente, ControleTactile, Diaporama, ObnoTor.VForm and EventArgProcessCmdKey, and I still need to check which of those it has to declare. The project file probably needs the new source file added. A plain build is the real test: the form should still implement the interface with no change to behaviour.